The AU-count compare condition is not supported. A limit check on the number of address devices falls through to the default branch and gets Int32.MaxValue. I want the check to count the address devices on the panel's two address wires, so that this limit is actually enforced.

The value calculator switches on CompareCondition. It handles the file count and the script instruction count, and every other condition falls to the default branch, which returns Int32.MaxValue. CompareCondition.AUCount has no case of its own, so any comparison against it sees a huge value instead of the real device count. I'll add a case for it and a small helper that sums AUDevices.Count from Ppkvm.AddressWiresVm.Wire1.CFG and Wire2.CFG. The doc comment will say that only the panel's own two wires are counted, not devices on other panels.

Unlike calculateScriptInstructions, the helper has no null guard. I'm assuming the wire view models and their CFG always exist once the panel is loaded, but that still needs a look. A test should build a panel with a known number of devices on each wire and check that AUCount returns their sum. It should also check that the other conditions still return what they did before.